In the final-window commit path, the background worker local is named McdBackWorker. The name is unclear and says nothing about its purpose. It should be renamed so a reader sees at once that it runs the task commit, with no change in behaviour.

When the last window is reached, the code builds a BackgroundWorker and attaches BackWorker_DoWork and BackWorker_RunWorkerCompleted. It then calls RunWorkerAsync with taskInfo and hands the worker to a modal FormWait that shows the "please wait while submitting" message. The local is called McdBackWorker. The "Mcd" prefix is unclear, and "BackWorker" only repeats the type. Someone reading this block has to work out from the comment that the worker commits the task. Calling it commitWorker states its role directly. I'm keeping the handler method names unchanged because their names are shared with whatever else wires them up, which I'd need to check before touching them.

This is a rename only. The handler hookup still happens before RunWorkerAsync, which is what the existing comment requires. FormWait still gets the same worker instance, so the modal wait and cancel behaviour stay as they are. All four uses of the variable sit inside this else branch, so nothing else needs to change. A build plus one manual commit run that shows the wait dialog and then closes it is enough to confirm the behaviour is unchanged.